When formula entries are loaded, the per-material parameters from the formula parameter table come back empty or wrong. The join to t_MFG_FormulaParameter matches on FormulaCode, but it always compares FormulaVersion against an empty string instead of the version of the formula being viewed. Parameters saved for a real version are never picked up, and the screen shows blank parameter columns. The fix is needed in both query branches, with and without the Corp/MachineID scoping. The entries should show the parameters that belong to the exact formula code and version the user has open.

Both branches of the entry query left join AWS_V5.dbo.t_MFG_FormulaParameter as t2. They join on MaterialNo and on t2.FormulaCode set to SqlStr(fm.FormulaCode), but t2.FormulaVersion is formatted with a hard-coded "". The join therefore only matches parameter rows stored with an empty version. For any formula that has a version, every t2 column comes back null, while the entries themselves still appear because t1 drives a left join. That is why the parameter data goes missing quietly instead of the whole list failing.

The fix is to put fm.FormulaVersion into that slot, passed through SqlStr the same way FormulaCode, Corp and GUID already are, so quoting is handled the same as the rest of the query. I could drop the version condition entirely. That would let rows from several versions of the same code join and duplicate entry rows, so matching on the exact version is the right key. I change both branches. The second one also scopes t2 by Corp and MachineID, and that stays as it is.

There are edge cases. If fm.FormulaVersion is null, SqlStr probably needs to handle it; I should check that it returns an empty string and does not throw. Older data may have parameters saved under an empty version. Those rows will stop matching for versioned formulas, which is correct if parameter rows are written with the real version, and the save path is worth a look to confirm that. A test should load a formula with a non-empty version and parameters saved under that version, and check that they appear. It should also check that parameters under a different version of the same code do not appear, and that the row count equals the number of entries.